When the service manager runs on Linux or macOS, any attempt to record an entry in the Windows event log fails, because that log exists only on Windows. Events should still be recorded somewhere useful on other platforms, so that the service keeps running and its diagnostics are kept.

Right now both WriteEvent overloads call this.Open() and then EventLog.WriteEntry without checking the platform. System.Diagnostics.EventLog is Windows-only, so on other systems the call fails and the caller gets an error just for logging. I want a guard at the top of each overload, using OperatingSystem.IsWindows(). On any other OS, the plain overload sends the formatted message to this.log.Info, prefixed with SourceName so the origin stays visible. Using IsWindows also lets the platform analyzer see that the EventLog calls below the guard are reached only on Windows.

The overload that takes an EventLogId should not copy that fallback. It prepends the id to the message and hands off to the plain overload, so the format lives in one place. One thing is lost: every severity becomes Info. That is probably acceptable for now, but worth noting. A test should check that on non-Windows the message is formatted with its args and carries the source name and event id, and that no exception is thrown.